A country's order confirmation setting never reaches the orders. When a country's settings for a job type say that orders should be confirmed (for example, `orderConfirmation` set to true for Austria), the loaded production info still reports "false". The value from the country's row should be used, so that orders are confirmed where the settings ask for it. When no value is given, it should still read as "false".

Right now `ProductionInfo` starts `orderConfirmation` at "false", and `SetValues` never reads it from the row. The doc comment even says it stays at "false". Whatever the country's row holds, `OrderConfirmation` always reports "false". `sendOrderAsFax` already handles this case well. It starts empty, so the first load from a row can fill it, because a filled field changes only while Overwrite is set. Starting order confirmation at "false" instead of empty would also block the first load, since the field is not empty. So I'll copy the fax pattern rather than invent another one.

I'll start `orderConfirmation` at `string.Empty`. The getter will return "false" while the value is empty, so callers that read before any load still get "false". `SetValues` will read "orderConfirmation" from the row, the same way it reads "SendOrderAsFax". I'll update both comments to match. The column name case differs from the fax one, so I should probably check how `GetValue` matches names. A test should load a country row with `orderConfirmation` set to true through the compatibility plugin and check that `OrderConfirmation` is "true", alongside an ordinary field such as the email address.